The configuration tool's query editor is out of step with the framework. The framework now names VSS actions in the past tense, as the history report does ("Checked in", "Deleted"), and no longer offers pinning, unpinning or branching as events. Policy queries are also now reached through the `Policy` type rather than a namespace. As a result, the editor's event checklist no longer builds. The editor should list exactly the actions the framework defines, with the all-events entry first. Ticking that entry should still tick every other one, so users can keep editing which events a query reports.

The editor fills `listViewAction` by hand. It adds one item per `VssAction` value, captioned through `VssActionString.ActionToString` and tagged with the value itself. The current sequence is `AllEvents`, `Create`, `Add`, `CheckIn`, `PinVersion`, `UnpinVersion`, `Delete`, `Destroy`, `Rename`, `Share` and `Branch`. When a query loads, each item is checked only if all its bits are present in `_query.Event`. In `listViewAction_ItemCheck`, checking the `AllEvents` item ticks every other item, while unchecking it leaves the others alone.

The trouble is that the framework's enum now has different members. The tests use `VssAction.CheckedIn | VssAction.Deleted` and expect `ActionsToString` to give "Checked in; Deleted;". So the old identifiers no longer resolve. I also have to drop the pin, unpin and branch entries. The `using BRALATIA.Framework.Configuration.Policy;` directive breaks too. The tests now write `Policy.Query` and `new Policy()` with a `Queries` array, which suggests `Policy` is a class with a nested `Query`. It is probably no longer a namespace that can be imported.

For the import, I'll alias `Query` to `BRALATIA.Framework.Configuration.Policy.Query`. The rest of the file can then keep writing `Query` unchanged, so I don't have to qualify every use. For the list itself, I could build it by enumerating the enum with `Enum.GetValues`. I'd rather keep the explicit sequence, though. It fixes the order shown to the user and guarantees `All` comes first. It also stops any future enum member from showing up in the editor without a caption that makes sense. The new sequence is `All`, `Created`, `Added`, `CheckedIn`, `Deleted`, `Destroyed`, `Renamed` and `Shared`.

The all-events logic stays the same apart from the rename. The load loop still uses the rule that an item is checked when `(_query.Event & e) == e`. That means `All` appears checked only when the mask holds every bit that `All` holds. I still need to check what `All` is defined as now. If it still includes bits for actions that were dropped, a query saved with every remaining box ticked would never show `All` checked. Saved masks that carry old pin, unpin or branch bits will just not show those bits. I should also check that writing the mask back from the checked items doesn't quietly remove or keep them in a way that surprises the user. I haven't confirmed whether the numeric values of the surviving members stayed the same. Existing configuration files depend on that, so it needs a look. The comments in the load loop and the `ItemCheck` handler should use the new name.

Other code needs to follow along. `VssActionString.ActionToString` has to return captions for the new values. Anything else in the tool that names the old members or imports the policy namespace will need the same treatment.

A test should open the query editor and check three things. The action list should hold exactly those eight entries in that order, each tagged with its value. Items should be checked according to a given mask, for example only `CheckedIn` and `Deleted`. Checking `All` should tick every other item, and unchecking it afterwards should leave them ticked.